Setting a minigame trophy on a profile is silently ignored whenever the new trophy ranks at or below the one already stored. So a worse trophy, or a reset back to "A", cannot be saved. Whatever trophy is set should simply be stored as given.

Right now SetMinigameTrophy compares the index of the new trophy in the static trophies array ("A", "bronce", "plata", "oro") against the index of the current one from GetMinigameTrophy. It returns early unless the new one is strictly better. That keep-the-best rule means a caller can never lower a trophy, re-apply the same value, or store anything the array doesn't list: an unknown string gets index -1 and is always dropped. I'll remove the guard so the setter just writes through to the profile. Once the guard is gone, the array's only other use is the "A" fallback in GetMinigameTrophy, so I'll inline "A" there and drop the array and its comment.

Any caller that counted on the setter refusing downgrades now has to make that comparison itself. That probably needs a look wherever trophies are awarded. The existing test that asserts "plata" cannot replace "oro" encodes the old rule, so it goes. What remains to pin down is that setting one minigame's trophy leaves another minigame's points at 0 and its trophy at "A".